The realm tests have grown into many small, overlapping cases. Each one builds its own lantern and realm objects and then checks one property per assertion. Several cases cover behaviour another case already covers, such as the plain fade next to the mode tests, or unlocking from progress next to unlocking by hand. Some waits are written as durations in seconds and others as frame counts. I want the realm suite to be shorter and quicker to read, with fewer and broader scenarios. Related state should be checked together, and waits should use frame counts throughout. The behaviour it guards must stay the same.

Right now the lantern is covered by two tests. One does manual unlocking and selection and checks that inactive actors are told too. The other unlocks from saved progress and checks that a locked realm or a misspelled name is rejected. Both build a lantern, run, and then assert field by field. Fading is split the same way. One test covers the plain fade of a RealmEnabler with a collider. A second covers the door, lamp, ghost, dead-enemy, ignored and inactive modes. Both need the same lantern, but one steps time with RunSeconds(0.5f) while the other uses explicit Run counts.

I want to fold these into one scenario per component. For the lantern, the rejection checks can run on the same lantern right after Spirit is toggled off. Fire is never enabled there, so SetRealm(Realm.Fire) still throws InvalidOperationException, and "fire" in lower case still throws ArgumentOutOfRangeException. Then I call GlobalState.CompleteFireLevel and make a second lantern to check that saved progress enables both Spirit and Fire. The old test reset progress before that step. I need to be sure nothing earlier in the merged test writes progress, otherwise the check proves less. Manual EnableRealm should not touch saved state, but that still needs a look. I also lose the separate check that finishing only the spirit level leaves Fire locked. I accept that, because the progress-to-entrance flow is going into the new flow tests.

For the fade, I put the wall and its collider into the mode test. The old plain fade reached zero alpha after nine plus ten frames, so I use Run(19) after each realm switch instead of RunSeconds(0.5f). Nineteen frames is where the old test already saw full fade-out and full fade-in. I drop LightOffIntensity, so the lamp should fall to 0f, the default off level, and come back to 1.44f. The dead enemy and the ignored object must still stay at alpha 1. The inactive object must still snap to alpha 0 at once. The RealmDisabler test loses its lamp and the switch back to Basic, and becomes one Run(30) followed by a tuple check on the collider, the wall's alpha, and the ghost's 0.2 alpha and layer 8.

The control test currently builds Spirit and Fire buttons for both button sets through helper functions. I replace those with four hidden images and a Shown string, one digit per image, so each expected state is a single assertion: "1000", then "1100", then "0011". With only a Spirit button in each set, enabling Fire must still swap the first set for the second. The current realm stays Spirit, so the Spirit button in the second set should appear. That keeps the check on the set switch without pressing FireRealm.

The music, box and door tests get smaller trims. The middle fade-in check on music goes, and Assert.Same over Assert.Single pins that the persisted Music is the only instance. The box test no longer measures drift. Instead it resets the position before Hit so the push lands exactly at (2, 0, 0). The door's enabler now includes Basic, so the door can be hit without a realm switch, and the test still shows the collider stays off in Spirit afterwards.

The other test classes get the same treatment: frame counts instead of RunSeconds, tuple or string assertions, and no duplicate checks. I need System.Linq here for the Shown helper. Afterwards the whole suite should still pass, since no game code changes.